The Cleaner code calls shared helpers such as size formatting, path trimming and visual-tree lookup through PathHelper, and reads settings through Host.AppSettings. Those helpers are meant to come from a common shared library, so every Cleaner class should use them from there and stop relying on the local copies.

In RunDelete, the getter for deletedSizeStr and the code that sets totalDeleteSizeStr both format sizes with PathHelper.sizeToStringConvert. This is the same pattern the other Cleaner classes follow, including RunCatalog, InfoItem and the export view model. I want all of them to call the shared implementation instead, which is AppUtilities in the Base namespace. Each file then needs a using Base directive, and the arguments stay the same, so the second argument is still true for delete sizes. I am swapping the class name at each call site rather than adding a forwarding shim inside PathHelper. A shim would keep two entry points alive and could let them drift apart.

Other things need to change at the same time. The export code reads and writes "lastTargetCatalog" through AppSettings from AppConfigStore instead of Host.AppSettings. The grid handlers use AppUtilities.FindVisualParent. Any leftover PathHelper references in files I have not touched yet still need a look. A test should check that AppUtilities.sizeToStringConvert returns the same string PathHelper did for the same size and flag. That keeps deletedSizeStr and totalDeleteSizeStr displaying unchanged.